Printing history from the menu reaches the selected row by casting the data grid to the ISeznamProMenu interface, instead of using the grid's own current row. Printing should rely on the grid directly, so it does not break or read the wrong row if the grid's type and that interface drift apart.

In menuItemTiskHistorie_OnItemClick, the handler casts gridProZobrazeniDat to ISeznamProMenu twice. It does this once to check that CurrentDataRow is not null, and once to read the IDProHistorii column for CYVETOAplication.ShowReport.TiskHistorie. If the grid's declared type already exposes CurrentDataRow, the cast adds nothing. It also ties this handler to the grid still implementing that interface, and if it ever stops, the click probably throws an invalid cast exception at runtime instead of failing at compile time. I will read CurrentDataRow straight off gridProZobrazeniDat in both places. I am not adding a "grid is ISeznamProMenu" guard, because the grid's own member is the clearer contract.

Everything else stays the same. With no row selected, printing is still skipped without any message. The waiting window from CekaciOkno.NahodOkno is still closed in the finally block, and the report still gets "cHistoryShow", "isp_eProjekt" and GetUniqueColumns(). I still need to check that the grid's type really offers CurrentDataRow with row indexing, and whether other handlers use the same cast. A test should cover both cases: with a row selected, the print receives that row's history ID; with no row selected, nothing is printed.